Fighters keep attacking while being hit or after dying. Their sight checks freeze while hurt, so a stale attack-range result keeps the attack running through knockback or death. A hurt or dead fighter should never start or continue an attack, in every fighter script.

In TobiwaEnem's update, `sight` and `sightAtt` are refreshed by linecasts only when `hurt` is false. The attack branch then tests only `sightAtt`. So if the opponent was in the attack line when the hit landed, `sightAtt` stays true for the whole hit reaction and `Attackk` runs every frame. That lunges the fighter forward during knockback. The `chet` flag, which appears to mark death, is not consulted there either. The existing comment even describes the stale-result behaviour as if it were intended.

I could clear `sightAtt` when a hit lands. But that would mean finding every place `hurt` gets set, and it would not cover `chet`. Gating the attack call on `hurt == false && chet == false` is local and obvious. When either flag is set, control falls into the else branch, which clears `att`.

The same pattern sits in many other fighter scripts: GaraPla, KisamPla, DanzPlaa, Itachi2E and others. KakashiiPla also keeps its `!sk3` guard. Each gets the same guard and a corrected comment. A test should pin down that `att` is false on a frame where `hurt` or `chet` is true, even when `sightAtt` is still true from before the hit.